The protected helper on DynObjBasic that queues a tween is misspelled `AddCommnad`, and the misspelling is copied at every call site in the enemy, player and object subclasses. It should be spelled correctly everywhere so the code reads cleanly and search finds it, with no change in behaviour.

DynObjEnemySimple queues its stun tween and its two `attacked` tweens through the inherited `AddCommnad`. That method simply appends the tween to `OperationList` in DynObjBasic. The name is a typo, and it has spread to every subclass that builds a paused GoTween. Because the helper is protected and called across many classes, renaming it in the base class alone would break compilation. So I rename it in DynObjBasic and update every call site in the same pass, with no obsolete alias kept around: DynObjEnemySimple, DynObjExit, DynObjStars, DynObjPit, DynObjBrush, DynObjPlayer, DynObjEnemyMuhoboi, DynObjBotinok, and probably other subclasses that still need a check.

While in those files I also fix nearby misspellings: `fleep`, `newIdelCurOp`, `onEnd_pucnh` and `GetPucnhTime`. `GetPucnhTime` is public, so callers outside these classes probably need updating too. The tween setup and queue order stay exactly as they are. The real test is that the project compiles. A behaviour check should confirm that stun, attack and fight sequences still queue and run in the same order.